The Cobitto loader no longer builds after the document model was reworked: vertices, bones, materials and morphs now expose different members, and the old bone-name table and variable-length weight list are gone. The loader needs to convert models from the current document again. Two existing faults should be fixed along the way. Bones nested more than one level deep lose their parent and end up missing from the skinned renderer. Loading also fails when the object's MeshFilter has no mesh yet. A rig should come out with its full hierarchy and every bone bound.

The loader reads a model out of the document and turns it into a Unity mesh, materials and an armature. It still uses the old document shape. Vertex UVs come from `Texcoord`, and weights from a `Weights` list handled in nested count checks up to four. The unlit choice comes from `cm.Unlit`, colour from `Diffuse.R/G/B/A`, and transparent animation from `cm.AllowTransparentAnimation`. Bones are read through `Name`, `ParentName`, `Rotation`, `Position` and `DefaultTransform`, with the parent resolved via `model.BoneTable.TryGetIndex`. The morph helper looks for `MorphStyle.Shape`. None of that matches the current document, so each access has to move to the new members.

The mapping is mostly mechanical. The UV becomes `TextureCoordinate`. A vertex now always carries three influences in `BoneIndices` and `BoneWeights`, so I fill Unity's slots 0 to 2 and leave slot 3 at its default, still without renormalizing. The shader choice moves to `model.DrawingStyle == DrawingStyle.Unlit`. Colour is built from `DiffuseColor` plus a separate `Alpha`, and the material takes the mesh's own `cm.Name`. The document has no per-mesh flag for animated transparency anymore, so `_AllowTransparentAnimation` is set to 0 rather than guessed. Bone names come from `Names.Default`, local pose from `Transform.Value.Real` and `Transform.Position`, and the bind matrix from `BindPose.AsMatrix`. The morph helper searches for `MorphStyle.Absolute`, which is the reference morph listing every moved vertex by index, and I'll reword its summary to say that.

The armature code has a real bug on top of the rename. It finds parents with `armature.FindChild(parentBone.Name)`, and FindChild only looks at direct children. Any bone whose parent is itself nested gets a null parent, logs a warning and is skipped. The second loop uses the same lookup to fill `bones[]`, so nested bones also come back null there and the renderer is left with holes. Since parents are now given as `ParentIndex`, I can drop name lookup entirely. I allocate the `Transform[]` before building the hierarchy, store each new transform at its own index right after creating it, and fetch the parent as `bones[ParentIndex]`. The second loop then only fills `defaultMatrices`. Searching recursively by name would also work, but it would still depend on names being unique, and the index is what the document actually gives.

The edge cases need care. A `ParentIndex` of -1 means a root, which is parented to the armature. An index outside 0 to `Bones.Count - 1` logs a warning and continues. So does a parent that has not been created yet, because it comes later in the list. In both cases the child transform was already stored in `bones[]`, but it is never parented and never gets its local pose, so it sits outside the armature. The comment has to say that instead of the old FindChild wording. The loop still reuses `index` for the parent, which is fine because the child's slot is written first. The destroy-old-armature comment also drops its FindChild reasoning.

Separately, `meshFilters.sharedMesh` can be null on a fresh object, and setting `mesh.triangles` on it throws. I guard that clear with a null check.

The test script elsewhere is being updated to the same vertex and bone members, so the two stay consistent. Tests should check a three-level bone chain: the grandchild must sit under the child, and `renderer.bones` must contain no nulls. A bad `ParentIndex` should only warn. A MeshFilter with no mesh should load without error. Weights should land in slots 0 to 2 with slot 3 at zero, an unlit drawing style should pick the unlit shader, and `GetMorphVertexFlags` should mark the vertices of the first Absolute morph.